Several other components need to make the bonus timer re-check whether the bonus game should be active, and to reach the shared bonus timer object. Today they have only one way in, and the re-check is probably not callable from outside. Callers should be able to trigger a refresh and get the same timer object without copying its logic.

The timer keeps a static `instance` and exposes it through the `Current` property. The bonus-state logic lives in `CheckBonusGame`. I still need to check that method's visibility, but the callers elsewhere probably cannot reach it. Those callers are being updated to use a set of named entry points, so this class has to provide them. I'm adding public refresh methods that only call `CheckBonusGame`, and static accessors that only return `instance`. I'm not copying the check logic or holding a second reference, so every entry point behaves exactly like the existing path and none can drift. The names carry no meaning I can read, so I keep each body to one delegating call.

Edge case: before `Awake` sets `instance`, every accessor returns null, the same as `Current`. Callers must still handle that. A test should confirm two things. Each accessor returns the same object as `Current`. Each refresh method gives the same bonus-state outcome as calling `CheckBonusGame` directly.